Table loading runs on a background thread, and that breaks things. The loader calls Resources, which Unity only allows on the main thread. LoadTable also returns before anything is loaded, so screens like the in-game options read localized labels from tables that may still be empty. Changing the current language before the tables exist tries to reload localization too early. Decimal cells are also parsed with the device's culture, so on a comma-decimal locale values like cool times misread or throw. When LoadTable returns, the tables should be fully and correctly loaded on any locale.

Right now LoadTable guards on isLoad and isLoading, sets isLoading, starts a new Thread on LoadingTable, logs "LoadTable Start!!" and returns. Every Resources and Debug call inside LoadingTable therefore runs off the main thread. Unity does not support Resources off the main thread, so this is not just a timing problem. The load itself is on the wrong thread. The fire-and-forget return also means any caller that reads a lookup straight after LoadTable is racing the worker. IngameOption.Start does exactly that: it calls LoadTable and then sets lbEffectSound and lbEffectBackground through TableMgr.LocalizeString.

I could keep the thread and marshal only the Resources reads back to the main thread, or turn LoadTable into a coroutine that callers yield on. Both keep LoadTable asynchronous, though, so every caller, IngameOption included, would have to learn to wait on isLoad. The Resources calls are spread through the per-table loaders, so splitting reads from parsing would also touch most of the class. The simpler fix is to call LoadingTable directly on the calling thread and drop the Thread. Then "it returns when loading is done" holds, and IngameOption's comment can say the tables are loaded before the labels read them. The cost is that the load blocks the frame that calls it. The progress property can then probably not drive a live loading bar during the call. Any code that polls it needs a look.

The CurrentLocalize setter calls Instance.LoadLocalize whenever the value changes. Before the tables are loaded, that call runs against a manager that has not finished its setup, and under the old threading it could even overlap the worker's own localize load. I'll guard it with isLoad, so a change made before loading only records _currentLocalize. The load then reads that value when it builds the localize table. I still need to confirm that LoadingTable really uses _currentLocalize and not a value it captured earlier. If the value is set while a load is in progress, the guard also skips the reload. That should be fine now that the load is synchronous and nothing else runs during it.

The parsing has a separate issue. Convert.ToSingle without a provider uses the current culture. On a device whose culture writes decimals with a comma, a cell like "1.5" is misread or throws. I'll pass CultureInfo.InvariantCulture for the skill CoolTime column, the shop item value cells and the shop buy value, and I'll update the CoolTime doc to say cells use a dot. Other numeric conversions in the file, such as int parses or other Convert calls, still need a pass to see whether any of them read decimal text.

The docs should match the new behaviour. The isLoad summary should no longer mention a background thread. LoadingTable's summary should say it runs on the caller's thread because of the Resources calls. LoadTable's summary should drop the warning to wait for isLoad.

Tests should pin down that isLoad is true as soon as LoadTable returns, and that a localize lookup made right after it succeeds. They should also check that setting CurrentLocalize before loading does not throw and that the load then uses that language. Parsing skill and shop rows under a comma-decimal current culture should give the dot-written values. The enemy tests should also boot the game before reading stage info, and they will rely on the tables being ready synchronously.